The endpoint-group / user-group repository builds its failure results from the old `DbReturn` member names: `ERR_UNKNOWN` for caught exceptions and `NotExist` for a missing user group. The shared status vocabulary elsewhere in the Web API now uses `Error` for general failures and `Nothing` for "not found". This repository should return those same codes in its retrieve, assign and disassociate paths, so callers and result mapping see one consistent set of statuses.

Today this repository has three fallbacks. The catch-then-return in the user-group lookup for an endpoint group, in `Assign` and in `Disassociate` returns `OperationResult { Success = false, Result = DbReturn.ERR_UNKNOWN }`. When `GroupManager.GetGroupById(userGroupId)` returns null in `Disassociate`, it returns `DbReturn.NotExist`. The sibling repositories are moving to `DbReturn.Error` and `DbReturn.Nothing`, and one of the V12 repositories aliases `DbReturn` to `MeshInterface.DbReturn`. If this file kept the old names, it would probably stop compiling once those members disappear. Even if it still compiled, it would hand the controller layer codes that no longer match what the other repositories produce. So I am doing a straight rename: `ERR_UNKNOWN` becomes `Error` and `NotExist` becomes `Nothing`. I am not reshaping the results, for example by returning an `HttpStatusCode` directly. The Forbidden branches already do that, but the not-found and exception paths are meant to carry a `DbReturn` that is translated later.

The `Success = false` flags and the log messages stay exactly as they are. One thing to confirm is that `DbReturn` in this namespace still resolves to the enum that actually defines `Error` and `Nothing`. Another is whatever maps `OperationResult.Result` to HTTP responses: `Nothing` must still come out as not-found and `Error` as a server error, or callers will see a behaviour change. A test should check that disassociating with an unknown userGroupId yields `Nothing`, and that an exception thrown inside `Assign` yields `Error`.